The dictation tests cover playing a chapter through to its result. Two paths players hit often have no coverage. One is the pause menu: switching to expert mode mid-sentence, then opening the tutorial from a later sentence and coming back to it. The other is a first-time player being sent into the tutorial and going through it to the end. Both should be checked end to end: saved settings, what the server receives, the messages shown and where the player lands afterwards. Regressions there would strand players or lose their progress.

The existing dictation tests open a chapter and play it through, then assert on what was sent to the server, for example that the chapter result in `tp4070` carries `chap_serv_type` "DI". They go through the normal flow only. Neither the pause menu nor the tutorial scene is driven, so a break in mode switching, in saving tutorial flags or in returning from `Dictation_tutorial` would go unnoticed.

For the pause menu I want a small helper that clicks `btn_Pause`, waits for the requested button to appear, clicks it and confirms through the select window's OK. Both the mode button and the question button go through that same confirm step, so sharing it keeps the test readable. The first test opens the Dictation scene, builds a partial sentence, switches mode and checks three things: `tp1053` is sent with `di_game_type` "EXPERT", the `DICTATION_MODE` pref is "EXPERT", and the sentence restarts from its first step with the expert gauge time of 2.4. Finishing the sentence should then send `tp4022` with `expert_yn` "Y" for `S27179601`. After the step-clear OK, I wait for `DICT_CHAPTER_SEND_CODE` to reach `S27179602` and then open the tutorial from the pause menu. In the tutorial scene, `tp1053` should carry both tutorial flags as "Y", and `DICT_TUTO_STATE` should be "Y" while inside it. Skipping should bring me back to Dictation on the same sentence, with `DICT_DATA_LIST_NUMBER` at 1 and `DICT_TUTO_STATE` back to "N". That last part is the easiest one to break: the return has to resume the sentence, not restart the chapter.

The second test starts a fresh student directly in `Dictation_tutorial` and walks the whole script. The speech boxes are named with prefixes (`Ment`, `MainMent`, `NonCharMent`), each with a `BtnNext` and a `Label` carrying a `UILocalize` key. So a helper that waits for the box, reads its key and clicks next lets me assert the exact message order, `TUTO_DIC_MSG_2` through `TUTO_DIC_MSG_14`. Checking localization keys is sturdier than checking rendered text.

The word and letter buttons are generated `Dict_Make_*` objects with no fixed path. I find them by their `UILabel` text among live, active objects that have a `UIButton`, and send `OnClick`. I step the engine once before sending, probably so any pending layout settles first. Since `First` takes the first match, a label like "a" appearing in both the word step and the letter step is only safe because the steps do not overlap. This is worth keeping in mind if the tutorial layout changes.

The script's branches should be pinned. A wrong translation (`Example02`) gets its own message before the right one (`Example01`). A word not in the sentence ("you") is reported before the sentence "I am a student." is built. In the spelling step, a letter pressed out of order gets a message, while the correct sequence fills `InputBox` and then completes "I am a student". At the end the player lands in Dictation with `DICTATION_BASIC_TUTORIAL_PLAYED` set to "Y", on the first sentence `S27179601`.

Nothing outside the test file needs changing as long as the helpers already used (`OpenChapter`, `Choose`, `Build`, `StepResult`, `Tap`, `Words`, `RunUntilScene`, `Find`, `Click`) behave as they do in the current tests. I use different student accounts so the two tests' tutorial state does not collide. Timeouts on each wait should name what was awaited, so a failure points at the step that stalled.